The controller test for showing editors, browsers and dialogs checks the main window part only against a fake window that records which overload was called. It never shows that the real editor clears its text when a new article is requested. The test should use the real main window, so that a broken new-article path fails the test.

Right now the `Window` stub implements `IArticleEditorForm` along with the browser and dialog interfaces. Its `ShowForm(string articleId)` adds the id to `Shown`. `EditorsBrowsersAndDialogsAreShown` calls `ShowEditArticleFrom` with a fresh `Article(null, Unique())`, then calls `ShowAddNewArticleForm`, and asserts that `Shown` equals the article id followed by "new". That only proves the controller forwards to the interface. It says nothing about what `ArticleEditor` actually does.

I'll build the real main window with `WindowTests.Editor()` and reach its body through `WindowTests.Body()`. Both need to become public, and this file needs `using PredictiveTyper.View`. I'll put "Old text" in the body, request a new article, and assert the body is empty. That pins the visible outcome rather than a recorded call. I still need to check that a new-article request on the real editor does not stop on an unsaved-changes prompt in this state. The edit-article call leaves this test, so whether that path is covered elsewhere still needs a look.

The stub then no longer needs `IArticleEditorForm`, so I'll drop that interface and the string overload. I'll keep `ShowForm()`, `Close`, `SetParentEditor` and the `Parent` field for the browser and dialog checks that follow.